The scaling helpers that map positions and rectangles from the 960×640 design size to the current viewport have redundant float casts that clutter the arithmetic. Tidy them up, along with similar casts elsewhere, so the code reads plainly. Results must stay exactly the same.

Both Resize overloads, for Vector2 and for Rectangle, work out a horizontal and a vertical scale factor. They divide Globals.viewport.Width by 960.0f and Height by 640.0f, and each side first casts the viewport value to float. Because the divisor is already a float literal, C# promotes the viewport value to float anyway, so the cast does nothing. This is a readability cleanup, not a bug fix. I plan to drop only the casts. I considered pulling the two factor calculations into a shared helper, since both overloads repeat them. That would be a bigger change than this tidy-up needs.

What matters is that behaviour does not change. Each factor must still come out as a float, so the division must not become integer division. That holds only because 960.0f and 640.0f stay float literals, so I keep them. The (int) truncations on the Rectangle fields stay as they are. I am making the same kind of cleanup in other files, such as removing needless casts and the temporary in Center. A test should pin down that Resize gives identical output at a few viewport sizes. For example, per the doc comment, (100, 50) should become (200, 100) when the viewport doubles.